Many source files carry long lists of import directives for namespaces they no longer use, such as Onvif, Updates, Theming, SubCUI, Encryptions and various messaging namespaces. This creates compiler noise and leaves files tied to features they do not touch. A few files rely on imports they never state. Camera discovery at startup is built on a project-specific finder with a hard-coded 20-second period, and the comment describes that period. The wanted result: every file imports only what it uses, startup uses the standard ONVIF camera finder, and toast notifications keep working after startup finishes.

Today this registration file imports from ExtensionMethods, several SoldeNia.Core messaging and manager namespaces, DravaFen.Features.Onvif, Mode, Multi, Local, Updates, Tours, Info, Theming and SymeBex.Encryptions, and most of these appear unused. The video-service setup awaits config.StartAsync(), then builds a SoldeNiaOnvifCameraFinder with TimeSpan.FromSeconds(20) and starts it. That one instance is meant to be handed out through the ioc registration of IOnvifCameraFinder as the shared finder for every channel. The comment above it promises a 20-second period.

I want to use the plain OnvifCameraFinder with its parameterless constructor and to stop describing a fixed period. The comment should only say that discovery runs in repeated rounds and that one shared finder serves all channels. The ordering constraint stays: the configuration must finish starting before discovery and channel creation, so the finder is still created and started after the await. I could keep the subclass and only tidy imports, but then this file would stay tied to the custom type and the hard-coded interval. Switching lets me drop the Onvif feature import here. I still need to check which remaining namespace OnvifCameraFinder resolves from, and that it implements the SoldeNia.Core.Desktop IOnvifCameraFinder the registration returns.

The import cleanup is mechanical but touches many files, and it has to be done carefully. Some files probably compile today only because a removed or shifted import happened to bring a name into scope. The media capture wizard file needs System, System.Collections.Generic, System.Threading.Tasks and System.Linq stated explicitly. The STR file needs System.Threading.Tasks, and the Edge file needs DravaFen.Models. Two static imports of FenreRiaFrameReceiver and FenreRiaStreamReceiver in the DataSync file look unused. I should confirm that no bare member call there depended on them.

One behavioural change rides along in the startup file. The toast Notifier is declared with a using declaration, so it is disposed when the enclosing async startup method returns. That is probably too early for an object the app keeps using to show toasts, so I will drop the using and let the notifier live past startup. Its disposal may then need to happen at application shutdown; that still needs a look.

A test should first pin down that the solution builds cleanly without the removed imports and without new unused-import warnings. It should check that resolving IOnvifCameraFinder twice returns the same started instance, and that discovery begins only after the input configuration has started. It should also check that a toast raised after startup completes still appears rather than failing on a disposed notifier.